Two things in play feel wrong. If Telletix runs onto a trampoline without jumping, he should be thrown just as high as when he jumps onto it, and that landing should add to the score the same way. Today only a jump onto the pad reliably does this. Also, deaths from a box, a log or a basketball should play the same fixed reaction as the other obstacle-type deaths, not pick feet, belly or head by where the contact happened. Consistent launches and death animations matter for scoring and for how the game reads.

When the hero touches a pad, the trampoline handler plays heroHighJumpAnimName, plays the trampoline sound, sets _shouldTrampoline and stores _trampolineForce. It never touches _isGrounded. If he jumps onto the pad he is already airborne, so this works. If he runs onto it, _isGrounded is probably still true, so the grounded logic likely treats him as standing. He then may never reach Telletix_High_Fall, and the Telletix_Land that scores may never happen. I could special-case the pad in the ground check. Clearing _isGrounded at the moment of launch is smaller, though, and it puts the hero in the same state a jump would have. A test should place forest_trampoline right under a running hero, wait for Telletix_High_Fall and then Telletix_Land, and check that the score goes from 1 to 2.

For deaths, the hit reaction is chosen in a switch on HeroDeath. One case group holds the fixed-cause deaths: DIE_BALL_POOL, DIE_MUD, DIE_BALLOON, DIE_PLAYER, DIE_HOLE, DIE_RC_CAR, DIE_SLIDE and others. DIE_BASKETBALL, DIE_LOG and DIE_BOX currently fall through to the contact-height choice. I'll add them to that group rather than write a separate branch.

The height test used box, log and basketball as its examples, so it has to switch to causes that still choose by height. DIE_PIE, DIE_SOCCER and DIE_FOOTBALL serve that role, and the test keeps the edge just under the feet threshold, which should give Telletix_Hit. The run-and-tap death test expected Telletix_Hit_Feet. That death probably comes from one of the reclassified causes, so its expected animation becomes Telletix_Hit_Belly. I still need to confirm which obstacle it hits.